The scheduling service misbehaves as soon as more than one database is configured, and it cannot run under Mono on Linux at all. Each database's maintenance steps run against the connection of whichever database was handled before it. The database path given to each step is empty whenever no route is configured, and is replaced by the base directory whenever one is. The configuration folder is not found on Linux because its path ends in a backslash. Each database should be processed against its own connection and intended route, and the configuration files should be found on both Windows and Linux.

In VerificarProgramacion, ProgramarRespaldosAutomaticos runs before the per-database loop. It leaves _strConn, _strIdBaseDatos and _factoryConfigPath holding the values of the last database node it visited. Inside the loop I build a baseDatos object for each database. _strConn, though, is only rebuilt from it with servicios.CrearCadenaConexion in the cost step near the end, just before AplicaciondeCostoPromedioGlobal. So for the first database every earlier step reads the connection of the last node the backup setup visited. Each later database reads the previous iteration's connection until its own cost step. With one database this goes unnoticed. With several, the work lands in the wrong database.

The fix is to assign _strConn right after baseDatos is built, at the top of each iteration, and to drop the assignment in the cost step. AplicaciondeCostoPromedioGlobal still reads _strConn to find the service route and the per-company hours. Now it finds the current database's value there because it was set before the first step. I still need to check that none of the steps in between reassigns _strConn; if none does, the cost step sees the same value it saw before. I would rather do this than pass the connection string down as a parameter. Many methods read the field, so a parameter would mean reworking all of them, while one early assignment gives each step the right value. The comments above the two scheduling calls have to change as well. They currently describe the stale value as expected behaviour, and after this they should say that the loop reads only _factoryConfigPath from the earlier call and sets _strConn per database.

The second problem is the RutaBaseSA ternary. It reads `_strRutaBase != string.Empty ? ObtenerDirectorioBase() : _strRutaBase`, which is inverted. A configured route is thrown away in favour of the base directory, and an empty route is passed on as an empty string. The intent is clearly to fall back to ObtenerDirectorioBase() only when the route is empty, so the comparison becomes ==. The same expression appears in three places in this class: the main loop, the backup configuration block, and the method using strRutaBase. It also appears in a job class, and all of them need the same correction or the behaviour will differ depending on the code path.

Third, the method that collects the XML configuration files builds its path as ObtenerDirectorioBase() + @"Config\". Mono on Linux does not treat a backslash as a separator; it becomes part of the folder name, so Directory.GetFiles looks for a directory that does not exist. I will use "Config" + Path.DirectorySeparatorChar so the path works on both platforms, and note the reason in a comment. This depends on ObtenerDirectorioBase returning a path that ends in a separator. Under mono-service the application's BaseDirectory comes without the closing separator, so that helper and the log path have to trim and re-append the separator. The job class that lists created databases builds the same Config path and needs the same treatment.

One edge case: a route containing only whitespace is not empty, so it is passed through unchanged, where before it was replaced by the base directory. Another: if ProgramarRespaldosAutomaticos visits no node, _strConn starts unset, but the loop now assigns it before any step reads it.

Tests should set up two databases and confirm that each step of each iteration receives the connection string built from that database's own baseDatos. They should check that RutaBaseSA is the base directory when the route is empty and the configured route otherwise. They should also confirm that the configuration folder path ends with the platform's separator and that its files are listed when the base directory comes without a trailing separator.